Three helpers give wrong results today. TimeSpanVersString drops the hours form for spans of a day or more whose hours part is zero, so one day and five minutes does not come out as "24:05:00.000". ConvertirEnDegresDecimal applies a leading minus only to the degrees, so "-45 30 36" is off. Fichier.EcrireTexte, when appending in UTF-8 to an existing file that has no preamble, overwrites its first bytes. All three should give correct output, and tests should cover each case.

In Conversion.TimeSpanVersString the automatic format picks the hour form by testing Temps.Hours, but that form prints whole TotalHours. A span of exactly one day and five minutes has Hours equal to 0, so it probably drops into a shorter form and the day disappears. I will make the test use the truncated TotalHours, which matches what is printed. The test needs an InlineData of 24, 5, 0, 0 giving "24:05:00.000", next to the existing cases, which should not change.

In GPS.ConvertirEnDegresDecimal, a leading sign sets Depart to 1 and skips the S/W check, but Negatif is never set. The minus stays in the first token, so Degres comes out negative while Minutes and Seconds are still added as positives: "-45 30 36" gives -45 + 0.5 + 0.01. The cleanest fix keeps the current parsing. I will set Negatif when the first character is '-' and add Math.Abs(Degres) to the minutes and seconds, so the existing negation applies to the whole value. The "-45.5" and "S 45 30" cases must still pass. I will add "-45 30 36" giving -45.51 and a form using °, ' and " giving -73.567306.

In Fichier.EcrireTexte the StreamWriter is built and flushed at offset 0 before the seek to the end. That writes the encoding preamble over the start of any existing file. I will seek to the end first and only then build the writer. It should then emit the preamble only when the position is 0, which means a new, empty file. The test writes "ABCDEF" plus a line feed with no BOM, appends "GHI", and checks that the whole text comes back intact. The existing "Été hiver" round trip must still pass.